Two problems when setting up the install folder and patching SteamVR. The install directory currently grants Everyone full control, so any user can delete or replace the installed files; everyone should still be able to read, run and add files there, but not delete or take over what is installed. Separately, turning off requireHmd in SteamVR's default.vrsettings damages the file: values containing spaces or backslashes come back altered.

Right now the directory setup adds a FileSystemAccessRule for the WorldSid with FileSystemRights.FullControl, inherited by subfolders and files with NoPropagateInherit. FullControl includes Delete, DeleteSubdirectoriesAndFiles, ChangePermissions and TakeOwnership, which is far more than ordinary users need. I'll narrow the rule to ReadAndExecute combined with Write. That keeps reading, running and creating files, and it stops granting the delete, permission-change and ownership rights. I'm keeping the inheritance and propagation flags and the GetAccessControl/SetAccessControl flow exactly as they are. A test should read back the directory ACL and confirm that the Everyone rule no longer carries Delete or ChangePermissions.

For the requireHmd edit, the settings JObject comes from GetVrSettingsContent. That helper's output loses spaces and backslashes inside values. The edited object is then probably written back to default.vrsettings, so paths and other strings in the file get corrupted. Rewriting that helper could affect its other callers, which still need a look. Instead, this method will parse File.ReadAllText(path) with JObject.Parse directly, using the same path it already builds. A test should round-trip a settings file whose values contain spaces and backslashes and check that only requireHmd changes.